When a managed plug-in class (for example a subclass of Plugins.Animatable or Plugins.ActionItem) is handed to its factory's CreateUnmanagedWrapper, it does not reliably get a native counterpart that native code can call back into. A fresh plug-in should come out with a non-zero NativePointer that marshals back to the same managed instance. Disposing it should clear that pointer again.

Right now every factory's CreateUnmanagedWrapper casts the plug-in to its interface type, such as IAnimatable or IActionCallback, before calling the wrapper's __ConvertToUnmanaged. That cast decides which overload the compiler picks. The interface-typed path is probably meant for objects that already wrap a native pointer, not for building a new bridge block around a managed implementation. So a plug-in that has never been wrapped does not come back as a live native object. The fix is to pass pluggableClass as its own plug-in type so the plug-in-specific overload is chosen.

I prefer that to adding a runtime type check inside the interface overload. Such a check would blur the two directions and would have to be repeated in every wrapper. The same cast appears in many factories: ActionCallback, ActionItem and Animatable here, and also IEnvironmentContainer, ISunPositioner, IDerivedObject, Noncopyable, IPhysicalCamera and IProjectionModType elsewhere. Each one needs the same edit, and I still need to check that each wrapper actually has an overload that takes the plug-in type.

Tests should pin down the whole round trip through a factory:
- Subclass Plugins.Animatable and override NumSubs to return 3.
- Call global.Animatable.CreateUnmanagedWrapper and assert NativePointer is non-zero.
- Marshal that pointer back through the user-object marshaler and assert it is the same instance, with NumSubs still 3.
- Dispose it and assert NativePointer is zero.

A direct call to BaseObject's __ConvertToUnmanaged on a fresh plug-in should return the same pointer as NativePointer.